In CoinsManager.AddPickupCoins, the amount of coins a pickup grants sits in a local variable called `temp`. The name says nothing about what the value means. It should read clearly as the number of coins being credited, so the doubling logic and the three totals it updates are easier to follow and maintain.

AddPickupCoins starts from the passed `_coins` and sets a local `temp` to `_coins * 2` when `coinDoubler` is set, otherwise to `_coins`. It logs which branch ran, then adds `temp` to PlayerCoins, coinsEarned and TotalCoins before refreshing the UI and checking coin missions. The behaviour is fine; the only problem is that `temp` hides the value's role. Someone reading the three increments has to scroll back to work out what is being added.

I'm renaming the local to `coinsToAdd` across the declaration, both branches and the three increments, and leaving everything else alone. The initial value of 0, the log messages and the call order stay exactly as they are. I'm not merging the branches into one expression, because that would change the logging. Since the variable is local, no callers are affected. A test only needs to confirm that a pickup still adds `_coins`, or double that with `coinDoubler` on, to all three counters.